The test methods carry "// Job N" comments that number them against a job list, and that list means nothing to someone reading the tests today. Some numbers are bare labels and some lead into a real explanation. Drop the numbering everywhere so each test is described only by its name and by any comment that actually explains it.

In ExtrasTests, each test method from NewsReadMoreAndPost through StandingsScriptPrintsTheAnswer has a bare "// Job 18", "// Job 20" … "// Job 25" line above its [Fact] attribute. These labels add nothing the method name doesn't already say. They also jump around: 19 lives in TabsTests and 26 in SoapTests. So they read as leftovers from a planning list rather than documentation. The same pattern runs through TabsTests, MarketTests, LoginTests and SoapTests, so I'm cleaning all of them together to keep the suite consistent.

Here every label is bare, so I delete the whole line instead of leaving an empty comment. Where a label prefixes real prose, as in LoginTests, SoapTests and MarketTests' bid test, I strip only the "Job N" part and keep the explanation, recapitalising or rewording the opening ("With a harmless mistake…") so it reads cleanly. No test bodies, names or attributes change, so behaviour is unaffected. It's worth a quick search afterwards for any remaining "Job" references elsewhere in the suite.